After finishing a level in objective mode 1, the rate-the-game prompt never appears. The coins earned for an objective are also not credited when the reward animation ends. Players should see the review prompt in the mode where it is offered, and their coin total should grow once the coins have flown to the header.

CheckRateGameLevel destroys m_rateGame_GO whenever GameProgress.m_currentObjective is not 2. Its own comment admits that CheckAskForReview only runs its check in mode 1. So in the one mode where the panel could be shown, it is already gone. I could move CheckAskForReview to mode 2 instead. The smaller, consistent fix is to keep the panel alive only in mode 1 and destroy it otherwise. I also need to rewrite the comment so it no longer describes the bug as intended.

In the reward coroutine, after the one-second wait for the coin and star animation, only the star header and the all-objectives check are updated. Within this coroutine, nothing adds the coins. I'll call UpdateTotalCoinsBy(GetCoinsToAddBy(currentObjective, progressMarker)) right after the wait, so the total changes when the coins arrive. I still need to confirm that no other path credits the same coins, or the player would be paid twice.

Tests should pin down three things:
- In mode 1 the panel survives CheckRateGameLevel, and in other modes it is destroyed.
- Before the wait ends, the coin total is unchanged.
- After the wait, the total has grown by exactly the reward for that objective.